The approve and submit flows in this view model have several rough edges. The DisagreeNotes property reads and writes the wrong backing field. A run in which nothing succeeds still raises the success message. When something fails, the busy indicator can stay on. Disagree notes should round-trip correctly, success should only be reported when something actually succeeded, and the busy state should clear on every failure path.

The DisagreeNotes property gets and sets `_disagreeMessage` while raising change notification for "DisagreeNotes". It should use its own `_disagreeNotes` field. I still need to check that this field is declared and that nothing else relies on the shared field. In both the approve and submit handlers the success check is `success >= 0 && failed == 0`. A batch that processed zero items therefore sends "ApproveSuccess" or "SubmitSuccess". Changing it to `success > 0` restricts the message to runs where at least one item went through. The empty case then falls to the other branch, and I want to confirm that branch gives a sensible outcome.

For the busy state, both catch blocks show UnexpectedErrorMsg and call PostError. IsBusy is probably only cleared on the normal path, so I reset it at the top of each catch. In the submit flow, when the initial result reports an error, the code calls DisplayError with `iRes._errorCode` and then keeps going into the counting loop. I reset IsBusy there and return early rather than trying to guard every later step. Tests should cover several things: disagree notes round-trip, zero successes suppresses the success message, and IsBusy is false after an exception or an error code.